The parsed-formula token list type is called `JpegFormat`. The name suggests an image format, but the type actually holds a conditional-format threshold or rule formula, a text box's linked formula, or a parser's output. That misleads anyone reading or extending the XlsAdapter code. The type should carry a name that says it is a list of parsed formula tokens, used the same way everywhere, with no change in behaviour.

In this file, the conditional-format value-object reader declares its threshold value as a `FlexCel.Core.JpegFormat`. When the cfvo type is not Min, Max, AutoMin or AutoMax and no formula is present, it wraps a single `TcpDispatcher(number)` token in one. The rule builder for non-CellIs kinds also holds formula 1 in a `JpegFormat` local, filled from `Startup.TestCleanup` except for TopN, which never writes formula 1. Nothing about a JPEG is involved. These are token arrays of `IsTypeFunction`. The name is the whole problem, so I'm renaming the type to `TParsedTokenList` rather than adding an alias or wrapper, which would leave two names for one concept.

This is a pure type rename. Because the class is referenced across many files, every declaration, constructor call, field, property, method signature and return type has to move together. That includes the empty-list construction through `ValidateResult.GetStringIndex<IsTypeFunction>()`, the `ResponseTypes` constructors and `SweepContext`, `AtomNonOctal`/`TestNoArgs`, `AddDefaultItem`, and the ContainsText rewrites. If any one is missed, the build breaks. The logic stays identical: the same Min/Max/AutoMin/AutoMax condition, the 8-byte double read, and the TopN skip. A test should only confirm that the build compiles and that reading and writing conditional formats, including numeric thresholds and TopN rules, produces the same results as before.